Starting everything brings PostgreSQL and MongoDB up in the same late group as the web servers, not alongside the other databases. So a web app can come up before its database is ready. Stopped services also keep their finished process handles open. Databases should always start first, and stopped processes should be cleaned up.

StartOrder sorts packages into start levels. MariaDb, MySql and Redis go to level 0, Php goes to level 1, and everything else falls through to 2. PostgreSql and MongoDb are not named, so they land in the default level with the web servers. The doc comment says databases and cache come before Apache, so these two should join the level-0 arm. I'm adding them there explicitly rather than changing the default, so that unknown kinds still start last. Groups keep their relative order within a level, so nothing else moves.

In the stop path, rt.Process is set to null, but the Process object itself is never disposed. Its OS handle lingers until finalization. I'll dispose the local process right after clearing the field, while still holding rt.Gate, and before marking the service Stopped. The surrounding code still needs a check that nothing uses that process after this point. A test should pin down that a PostgreSQL or MongoDB package starts before a web server.